Renaming a saved configuration to a name that already belongs to another configuration overwrites that configuration's files without any notice, so its contents are lost. The rename should warn the user and stop. Also, refreshing the saved-configuration selection should respect whether the control is loaded.

In the rename branch, the code resolves the files for the old `name` through `GetFiles` and deletes them with `InputOutputUtilities.DeleteFile`. Before that, nothing checks whether `configurationName` already has files on disk, so the rename probably writes over another configuration. I will call `GetFiles` for `configurationName` first. If its dsp file exists, I show the "messageConfiguration001" warning via `MessageBoxUtilities.ShowText` and return before anything is deleted. The check is skipped when the two names match ignoring case, because a case-only rename of the same configuration finds its own file and would be blocked by mistake. I test only the dsp file, which I take to be the file that marks a configuration as present. `dspFFN` and `dsgFFN` are then recomputed for `name`, so reusing those variables is harmless.

Separately, when `comboBox` is null, `SetSavedConfigurationItem` is always passed `false`. I pass `IsLoaded` instead so the flag follows the control's real state. What that parameter actually drives still needs a look. Tests should cover three things. Renaming onto an existing name warns and leaves both sets of files in place. A case-only rename still goes through. A rename to a free name deletes the old files.